In expert mode with event-driven reception, stopping the device channel does not reliably detach the serial port's data-received handler. Reception should start and stop cleanly, so that after a stop no incoming bytes are processed, and a restart does not leave two handlers reading the same port. The normal value packets and the global-bit notices that the reader queues should also reach one common state-update routine. Today they target two differently named handlers, so both kinds of update may not be applied the same way.

When `_expertMode And _eventDriven` holds, start attaches `HandleDataReceived` to `_serialPort.DataReceived`, but stop detaches `HandleDataReceivedNotify`. VB's RemoveHandler with a delegate that was never added does nothing, so the original handler stays attached after `_isRunning` goes false and `_dispatcher.Stop()` runs. Each later start would then add another handler. The actual read work already lives in `ReadPending`, which takes `_syncLock` and calls `ProcessIncoming` when `BytesToRead >= 1`. It is cleanest to wire that routine to the event directly and name it in both AddHandler and RemoveHandler, so the pair cannot drift apart again. That means giving `ReadPending` the `(sender As Object, e As SerialDataReceivedEventArgs)` signature.

Changing that signature affects every caller that uses `ReadPending()` with no arguments. `PollLoop` probably does, and it needs a look: either pass `Nothing, Nothing` or keep a thin wrapper. It is also unclear whether `HandleDataReceived` and `HandleDataReceivedNotify` are used anywhere else. If nothing else refers to them, they can go.

The same mismatch shows up in the dispatcher. Value packets go to `HandlePacketReceived` and global-bit notices go to `HandlePacketNotify`, yet both are three-byte arrays laid out as address or value, then value, then bus id. Routing both through `ApplyStateUpdate` lets one routine own the state change. I need to confirm that it accepts that layout, including bus 0's id for notices. A test should start and stop event-driven mode twice and check that data arriving after a stop is ignored. It should also check that each received byte is processed exactly once after a restart, and that both packet kinds update state identically.